In GUISkillEnchantIventory.Create, the local that holds the instantiated material-inventory prefab is called just "obj". The name says nothing about what the object is, which makes the factory harder to read. It should be given a descriptive name, with no change in behaviour.

Create loads the "Prefab/GUI/Skill/SKILL_UI_ENCHANT_MATERAIL_INVENTORY" resource and instantiates it under trParent through ResourceManager.Instantiate. It stores the result in a local called obj, adds a GUISkillEnchantIventory component to it and returns that component. The loaded prefab already sits in a local called resource, so a second local with a vague name like obj makes it unclear which one is the new scene instance. Renaming it to inventory_obj says what it is.

This is only a rename. The variable is local to Create, so no caller, serialized field or other file depends on its name. I leave the misspelled prefab path and the class name alone, because changing either one would affect resource lookup or outside references. The Load call, the Instantiate call and the returned component all stay the same, so no behavioural test is needed. It is enough that the project compiles and the inventory UI still appears when created.